The DTOs in DataTransfer.DTO do not agree on what the nested holder of property-name constants is called. This class refers to it as `Dado`, a sibling DTO does the same, and others call it `NomesDePropriedades`. Anyone reading or adding a property has to find out which convention each file uses, and shared helpers or reviews cannot rely on one name. All DTOs should refer to their property-name constants through one consistent, descriptive name. Change notifications must behave exactly as before, so data bindings and listeners that depend on the reported names keep working.

Every setter in this class follows the same shape. It returns early when nothing changed, stores the new value, and calls `NotifyPropertyChanged` with a constant taken from `Dado`. The outer `Lancamentos` property does this, and so do the members at the deeper nesting level: `IdMovimentacao`, `Data`, `Historico`, the various `Valor*` amounts, `IdLancamento`, `IdOrigem`, the two update timestamps and `IdAdiantamento`. The date setters also force the value to UTC through `DateTime.SpecifyKind` before they notify. The calls themselves are correct. The only trouble is the name of the holder they read from.

The need comes from inconsistency across the DTOs, not from any bug here. Two DTOs use `Dado` and others use `NomesDePropriedades`. Neither name describes its role as well as a single shared one would, and `Dado` is especially vague. I am renaming the holder to `PropertyNames` everywhere and pointing each notification call at it. I am not replacing the constants with `nameof` or with a caller-member-name overload of `NotifyPropertyChanged`. Either would be a larger behavioural change to the base notification mechanism, and it would touch far more than the naming. Keeping the constants and changing only their container is the smallest step that gives the DTOs one convention.

The strings matter most. Listeners receive whatever value each constant holds, so the constants' values must stay exactly as they are. Only the identifier of the class that holds them changes. `Data` deserves particular care: the field behind it is `dataDeReferencia`, and the name reported has to remain whatever the public property is actually called, probably "Data". I will not adjust any constant's value while I am in there.

Name resolution in nested scopes is the next thing to check. The outer setter and the inner setters both currently resolve `Dado`, so one holder is visible from both levels. After the rename, `PropertyNames.Lancamentos` must still resolve from the outer class, and the inner members must find `IdMovimentacao`, `IdAdiantamento` and the rest. If the nested type ends up declaring its own `PropertyNames`, that declaration shadows the outer one, and it needs every constant the inner setters use. I need to confirm where the declaration lives and whether anything else in the file or in callers refers to `Dado` by name.

Beyond this file, the holder's declaration has to be renamed along with the reference sites. The sibling DTO with the same `Lancamentos`/`IdMovimentacao` structure (it has `OrigemDoLancamento` where this one has `IdOrigem`) gets the same treatment, and so do the DTOs that used `NomesDePropriedades`, such as the ones with `Id`/`TimeStamp`/`CnpjCpf` or `DataFinal`/`IdsEmpresas`. Any external code, tests or binding helpers that read these constants directly will need updating too. A full project search for both old names should turn up the rest.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should then assert that the event fires once with the expected property name string, matching the public property name. That pins down the fact that the rename left the emitted names untouched. For the date properties, the test should also check that the stored value has `DateTimeKind.Utc`. For at least one property, it should check that assigning the same value again raises no event.